The generated ICallExport Register wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with ref. The invoke now takes that argument as out, so these wrappers no longer build. They need to compile again, and a native registration failure must still be rethrown as a managed exception.

Each Register method stores the host object and the marshalled assembly name in a two-slot native argument buffer. It then calls IL2CPP.il2cpp_runtime_invoke on the static Register method info with IntPtr.Zero as the instance. After the call it hands the returned exception pointer to Il2CppException.RaiseExceptionIfNecessary. The last argument is passed by ref. The invoke signature probably declares it out, because the native side only writes that slot and never reads it. The fix is to change ref to out at each call site, here for MeshColliderDataWithResICallExport and in the sibling wrappers.

I prefer this over adding a ref overload. Out states the real contract, and it lets the compiler check that the slot is set before RaiseExceptionIfNecessary reads it. In some wrappers the local may no longer need to be initialized first, but I leave the local declarations alone because they still compile. Other generated wrappers probably need the same edit and still need a look. A test should call Register against a native method that throws and assert that a managed exception is raised. It should also call it on a normal path and assert that nothing is thrown.